The handler for the preview control's LocateDataSource event is called reportRuntime_LocateDataSource, which suggests it belongs to reportRuntime. That misleads anyone reading or maintaining the form. The handler's name should match the control whose event it handles, following the usual control_Event convention.

The method that supplies the data source is subscribed to reportPreview1.LocateDataSource, right before reportPreview1.OpenReport(reportRuntime, ...). Its name, reportRuntime_LocateDataSource, points at the runtime object rather than the preview control that raises the event. Behaviour is fine, but the name suggests the runtime raises the event, which could send someone hunting for a subscription on reportRuntime. I rename the method to reportPreview1_LocateDataSource, the name the designer would generate for that control and event. The signature (object sender, LocateDataSourceEventArgs args) and the body stay the same.

The rename has to happen at both the subscription and the declaration. Any other reference to the old name elsewhere in the project, such as a designer file or another subscription, still needs a check so the build doesn't break. This is purely a rename, so there is no new behaviour to test. A build, plus opening a report in the preview to confirm data still loads, is enough.